Right now, running the installer with --yes on a local package that has no signature (no .release.json beside it) installs it with no question asked. Unattended runs should not quietly accept a package whose origin can't be checked. With --yes, an unsigned package should be refused with the same "Đã dừng – gói không có chữ ký." stop that an interactive user gets when they decline.

In SetupFlow, when a local package sits next to the installer and is unsigned, the check only asks Dialogs.Confirm when options.Yes is false. With --yes the whole condition short-circuits and the unsigned zip is returned as if it were signed. The comment even says so. The consent prompt is the only thing standing between an unverifiable zip and installation. In unattended mode nobody can give that consent, so the right default is to refuse, not assume yes. I'll make options.Yes itself trigger the SetupException. The Confirm call then only runs interactively, and the same exception and message cover both paths.

The tests need updates. Install in JobTests used --yes with the unsigned test Package, so that would now fail. It has to answer the prompts instead with "1\n1\n". The refusal test should cover both the declined prompt and the --yes run. Each should exit with code 1, print the stop message, and never reach EvdeNia.Agent.exe.